The test helpers for checking what the library writes to its log are awkward to use. Callers must take the log length, run the code, then read what was added since. One test class even keeps its own private wrapper for this. Tests should be able to capture the logged text around a single call in one step, through one shared helper. This keeps error-logging assertions short and the same everywhere. The group-building helpers duplicated across test classes should also be shared.

Right now the shared Db test helper exposes LogLength, which returns the current size of the log file under the base directory, or 0 if the file does not exist. It also exposes LogSince(start), which opens the file with FileShare.ReadWrite, seeks to that offset and reads the rest. Every caller has to thread the offset by hand. ErrorTests works around this with its own static Logged(Action) wrapper, and the AddAccount refusal test still does the two-step dance inline.

I will fold both into a single Db.Logged(Action). It takes the starting length, runs the call, and then reads from that offset on. I will drop the old pair rather than keep them, so there is one way to do this. Callers that need a return value assign it inside the lambda. The missing-file case still gives a start of 0. ErrorTests loses its private copy and calls Db.Logged. The AddAccount test is rewritten the same way. Alongside this, the group and group-account creation code repeated in two test classes moves into Make.Group and Make.GroupAccount.